The report-building code compares the selected device type against plural names (Employees, EmployeeGroups, Schedules, Supervisors), which probably don't match the singular members of WFSDeviceGrid.AvailableDeviceTypes. The code should match each selected type to its report again, so employee, group, schedule and supervisor reports can be added.

This method gets the selected type from ucDevices.GetSelectedDeviceType() and runs it through an if/else chain. Each branch calls Enum.Equals against a member of WFSDeviceGrid.AvailableDeviceTypes and then calls AddEmployeeReport, AddEmployeeGroupReports, AddScheduleReports or AddSupervisorReports. The branches use plural member names. The enum probably declares them in singular form (Employee, EmployeeGroup, Schedule, Supervisor), so these references fail to resolve. I'll point the four comparisons at the singular names and leave each branch's body as it is.

I could rename the enum members back to plural. But the grid and any other code that uses the enum would have to follow, and this one method is the only place out of step, so I'm fixing the caller. Enum.Equals checks both the enum type and the value. So the selected value has to come from AvailableDeviceTypes itself, or no branch will match. I still need to check whether the chain goes on past these four branches with more stale names, and search for other plural uses elsewhere. A test should select each of the four types and check that the matching Add* method is the one called.